The triangular solver does not follow the usual BLAS triangular-solve conventions, so it gives wrong answers or rejects valid calls. It takes the transpose option before the upper/lower option. It accepts only "N" for the transpose option, so transposed solves are refused. It applies the diagonal when diag is "U", which should mean a unit diagonal that is skipped. It also picks the solve path as if the two options were swapped. The solver should take uplo, trans and diag in the standard order and meaning, and solve correctly for every valid combination.

Right now `SolveTriangular` takes `trans` first and `uplo` second. Validation rejects any `trans` other than "N"/"n" with error 1. It checks `uplo` against "U", "L" and "l" for error 2. `useDiagonal` is set when `diag` is "U". That is backwards: "U" means a unit diagonal that must not be applied, and "N" means the stored diagonal has to be used. Dispatch branches first on `uplo` and then on `trans`. So the argument order, the validation and the diagonal flag are all out of line with the standard routine, and any transposed solve is refused outright.

I'll move the parameters into BLAS order: `uplo`, `trans`, `diag`. Error 1 becomes the `uplo` check against "U"/"L", and error 2 the `trans` check against "N"/"T"/"C", matching the standard argument positions. `useDiagonal` will key on "N". The outer branch will test `trans` for "N" and the inner branch `uplo` for "U", so each solve body runs for the case it actually computes. The other option is to leave the signature alone and only fix the diag flag and validation. I won't do that, because callers written against the standard order would keep passing swapped strings without any warning. The swapped order also plausibly caused the mismatched branching in the first place.

Changing the signature means every caller must swap its first two arguments. I still need to find those call sites across the project. I should also check whether `IsSameInitial` ignores case. The old checks listed both "n" and "N", and the new ones list only uppercase. Tests should cover all eight uplo/trans/diag combinations against known solutions, with increment 1, a non-unit increment and a negative increment. They should also cover n == 0 leaving the vector unchanged, and error codes 1 and 2 for bad `uplo` and `trans`.